Saved hint state is not restored reliably. A saved hint string is only applied when it has more fields than the level count, and a long string can write past the hint list. Saving level stars and scores also fails when no game interface is available. Hint restore and score saving should both work in these cases.

Right now the loader fills HintArr with cmaxHint entries set to 2 ("not yet shown"). It then applies the saved '|'-separated string only if strTmpAry.Length is greater than cmaxLevel, which is a level count and not the number of hints. After that it loops over every field in the string. If the string holds fewer fields than cmaxHint but more than cmaxLevel, it is applied. If it holds more than cmaxHint fields, HintArr[i] goes past the end of the ArrayList. The check should compare against cmaxHint, and the loop should copy only the first cmaxHint fields, so longer strings are trimmed and shorter ones keep the defaults. An empty HintTmp still gives one field from Split, so I also guard against it when cmaxHint is 1. int.Parse on a bad field would still throw, and I'm not changing that here.

Separately, the star/score save calls GameInterface.SaveLeveStarAndScore with no check for null. I'll skip the call when GameInterface is null so the save path doesn't throw. Tests should cover three hint strings (exactly cmaxHint fields, more fields, fewer fields) and a save with GameInterface null.